In the test and learning scenes, pressing the replay button for a word's pronunciation piles another audio component onto the scene object on every press. Over a session these accumulate, and overlapping playback is never suppressed. Also, when a logged-in user quits, the quit is cancelled but progress is not saved. Replays should reuse one audio player, and quitting while logged in should save progress.

In t2SceneCode's OnGUI, the replay button looks up the object's AudioSource with GetComponent and then overwrites that reference with a fresh AddComponent("AudioSource"). The existing source is never used, and every press adds one more. The comment above the button even describes this. The same pattern appears in the other scene scripts, and where there is an isPlaying check, it always inspects a new, idle source, so the check is meaningless. The fix is to keep the GetComponent result and only add a source when it comes back null. I prefer that to requiring a component in the editor, because the lazy add covers scenes where nothing was attached. Reusing one source means a new press restarts on it rather than layering. The comment needs rewording to match.

OnApplicationQuit cancels the quit when LoginSuccessFlag is 1, but it does nothing else. I want it to call HandlePause right after cancelling, so the same save path runs as on a real pause. Probably HandlePause already exists in this class alongside OnApplicationPause, but I need to confirm that. A test should show that repeated presses leave exactly one AudioSource on the object.